Several names in the game's code mislead readers. A method that returns a universe's level is called GetLevelUniversity, and a count of opened cats is held in countCatCatned. We want these and similar unclear local names made readable, with no change in behaviour.

In Cat, the method that merges cats stores the result of GetCountOpenedCats in a local called countCatCatned. It then subtracts that value from savesCatItem.Id + 1 to get countNewCats. The name tells a reader nothing and looks like a typo, so I'll call it countOpenedCats. The coin-generation check calls PlayerProgressData.GetLevelUniversity(0), but that method reads LevelsOfUniverses and returns 0 when the universe isn't opened. "University" is simply the wrong word, and the method should be GetLevelUniverse.

Renaming a public method is better than wrapping it or adding an alias. An alias would leave two names for one thing. The rename means every caller has to change together: the definition in PlayerProgressDataWrapper, ShopsButtons, MoneyInformationPanel, the bonus-factor getter in PlayerData, and RestartTests. I'll search the project for any remaining uses. No logic changes, so the conditions stay exactly as they are, including >= 2 and != 0. The existing restart tests, which check the universe level at 1 and then 0, should pass once they use the new name.